The backup managers are hard to read because of sloppy naming. Local variables are misspelled or cut short (backp, pro, fee, rep, artfcount, wrkItemCount). Some counts are stored in locals that are never used. In the repository and feed backup managers, parameters are called projectBackupId or feedBackupEntry even though they hold repository or feed backup ids. The organisation contract names its status parameter "failed", yet it accepts any status. I want these names to be accurate and consistent, with no change in behaviour, so the code says what it does and callers are not misled.

In BackupManager, CompleteBackupAsync and FailBackupAsync load the entity into a variable named backp. They set Status, EndTime, Duration (EndTime minus StartTime) and, when failing, Reason. They then update and save it, and pass it to UpdateOrgStatusAsync after the save. The statistics method copies backup.Projects.Count through a local projCount. It also computes feedCount, which nothing appears to read, and it loops with pro and fee. ProjectBackupManager does the same kind of thing: feedCount, repoCount and wrkItemCount are cached, and only some of them are used. The id parameters in ProjectRepositoryBackupManager and in the feed-related managers are named after the wrong kind of entity. Nothing here is a defect in behaviour. It is naming that invites misreading.

I am renaming rather than restructuring. The backp variables become backup, pro becomes project, fee becomes feed, rep becomes repo, and artfcount becomes artifactCount. Id parameters are named for what they identify: repoBackupId, feedBackupId. Where a local only forwards a Count, I assign the collection count directly. That gives the same value, because nothing changes the collections between the read and the assignment. I drop the feedCount locals. Before deleting them I confirm each is not read later in its method, though the compiler is the real check. I am not extracting shared helpers for the repeated complete and fail logic, even though the pattern recurs across managers. That would change structure, and this pass should stay purely cosmetic.

Changing the interface parameter from failed to status needs a look at call sites. Positional calls are unaffected. Any caller that passes a C# named argument such as failed: would stop compiling. The same applies to the renamed parameters on the concrete managers and their interfaces, so I search for named arguments before finishing. XML doc param tags have to follow the new names, or the documentation warnings will point at parameters that no longer exist.

Tests should pin the existing behaviour so the rename is provably neutral. CompleteBackupAsync must set Completed, stamp EndTime, and store Duration as end minus start. UpdateOrgStatusAsync must run only after the save. FailBackupAsync must store whatever status is passed in, along with the reason. For statistics, totals should equal the sums of the per-project counts, and the artifact total should add feed artifacts to project artifacts (3 plus 2 gives 5). At the project level, WorkItemCount and RepoCount should equal the collection sizes.